When an auto-reply file under [FREQ_AIDING] sets both the reference-clock request index and the reference-clock on/off index, only one value survives loading. The on/off setting overwrites the request setting, so the request choice in the file is lost. Both settings should load into their own places, so that a file with request=2 and on/off=1 keeps both values.

In the reader for the auto-reply file, the block that probably handles the reference-clock on/off key assigns its result to AutoReplyCtrl.FreqTransferCtrl.RefClockRequestGuiIndex. It does this in every branch: empty value gives 0, a comma list with enough entries gives strs[index], a shorter list gives strs[0]. The request index is probably read just before this block, so whatever it stored gets overwritten here and the on/off value is never kept apart. The exception text also says REF_CLOCK_REQUEST_GUI_INDEX, which makes a bad on/off entry look like a bad request entry in the log. This looks like a copy of the request block where the target was never renamed.

I'll send every branch to RefClockOnOffGuiIndex and change the log text to REF_CLOCK_ONOFF_GUI_INDEX. I'll keep the parsing as it is, including the fallback to the first entry when index is past the end, so indexed files behave the same way as before. I still need to confirm that FreqTransferCtrl has a RefClockOnOffGuiIndex property and that whatever uses the on/off selection reads that property. I also need to check the Key value set for this block. The test should load a file with REQUEST=2 and ONOFF=1 at index 0, then check that the request reads 2 and the on/off reads 1.